The video player handler still has local variables with meaningless numbered names. `viewGroup2` in the fullscreen entry path is only a copy of `frameLayout`. `flag` in the fullscreen exit path records whether the view should go back to its original parent. `player2` in the player-switch code holds the player being replaced. Anyone reading or reviewing this code has to trace each one to learn what it means. The same clean-up is going on in other Android renderers and effects. The wanted outcome is names that state each variable's purpose, with no change in behaviour.

When entering fullscreen, the handler picks `frameLayout`, falling back to `mainActivity.RootLayout`. It then copies that value into `viewGroup2` and null-checks the copy before calling `AddView` and saving `_fullscreenElevation`. The copy adds nothing, so I can drop it and test and use `frameLayout` directly. The null check, the `AddView` call and the elevation handling all stay as they are. When exiting, `flag` is set to true only if `_originalParentView` is non-null and still has a `Parent`. It is read after `RemoveView` to decide whether to re-add the view and restore its layout params. I'll call it `returnToOriginalParent`, which matches the comment already sitting above it.

In the player-switch path, `player2` is the outgoing `CurrentPlayer`. If its `PlaybackState` is not 4, the ended state, it hands over `CurrentPosition` and `PlayWhenReady`. It is then stopped and its media items cleared before the new player is prepared. `previousPlayer` says exactly that. I'm renaming rather than inlining `CurrentPlayer` at each use because the local pins down the old player before anything reassigns `CurrentPlayer`. That ordering probably matters once the new player is set up, and renaming leaves it untouched.

These are purely local renames and one alias removal. The conditions, ordering and calls stay the same: the ended-state check against 4, stop before clear, and remove before the conditional re-add. Nothing outside these methods refers to the locals, so no other code in this file needs to change. The matching renames in the list-view renderer and the keyboard effect are separate edits. Existing behaviour tests should still pass. Useful checks are that fullscreen enter and exit still restore elevation and parent, and that switching from an ended player starts the new one at position 0, paused.